Point3D violates the Equals/GetHashCode contract. Two points that Equals treats as equal, because they lie within the axis tolerance, can still get different hash codes. Dictionaries, HashSets and LINQ Distinct then treat them as different points. Equal points must always hash the same.

Right now Equals treats two points as equal when X, Y and Z each differ by less than 0.0001f. GetHashCode ignores that tolerance. It folds the axes into one float weighted 1000000, 1000 and 1, turns that float into a string, and hashes the string. Two points a hair apart land on different floats or strings, so they hash differently even though Equals says true. Hash-based collections will miss lookups or keep duplicates. The existing comments already admit this. Rounding the coordinates to a grid before hashing looks tempting, but it doesn't work. Tolerance equality isn't transitive, and two points on either side of any grid boundary are equal yet land in different buckets. No hash taken from the coordinates can be right for every pair.

So I'll return one constant for every point. It is correct, and the cost is that hash-based lookups on Point3D fall back to linear scans. Someone should probably check whether any caller uses Point3D as a key in large sets. I'll rewrite the comments on Equals and GetHashCode to match. A test should take two points that differ by less than the tolerance on an axis, assert that Equals is true and the hash codes match, and confirm that a HashSet treats them as one entry.